PNG images that use a 1-bit indexed palette with a tRNS transparency chunk come out with wrong transparency when embedded in a PDF. Each pixel should get exactly one alpha value, taken from its palette entry's transparency. At present the soft mask does not line up with the pixels. Sub-byte palette PNGs with transparency are common in icons and logos, so this needs to work and be covered by a test.

This test class already decodes images and checks the output through helpers like Draw and PdfImages, and there is a check on decoded pixels within a tolerance of 2. I suspect that the alpha extraction in PdfPngImage walks the indexed samples one byte at a time instead of one bit at a time when bit depth is below 8. That would give one alpha per byte instead of one per pixel, so it still needs a look. Rather than loading an image from a file, I build the smallest PNG in memory. It is 8×1, bit depth 1, color type 3, with a two-entry palette and a tRNS whose single entry makes index 0 fully transparent. The one scanline is filter byte 0 followed by 0xAA, so the pixels alternate 1,0,1,0 across all eight.

The expected mask is then 255,0 repeated four times, one byte per pixel. A byte-wise bug would give a single value or the wrong count, so this pins both the length and the bit order, most significant bit first. Using eight pixels fills exactly one byte and avoids padding at the end of the row, which keeps the case tight. Palette entries with no tRNS entry must default to opaque, and index 1 covers that here.